When the server replies that the hero has entered the world boss's room, the client does nothing with it. The hero never goes into the boss's copy and never sees the fight screen. The reply should place the hero in the boss's copy and show the world boss fight screen over it. Until then the world boss event cannot be played.

NetLogic registers handlers for the other world boss opcodes: last rank, rank ward, my info and buffs. NetOpCode.ENTER_BOSS_ROOM has no handler, so that reply is dropped. I'll register one next to WORLD_COPY_INFO. Following the other reply handlers, it returns early unless ReplyOk passes. Then it reads parameter 0 as the boss's copy id into CopyManager.MyCopyManager.m_nCurrentCopyID, using GetInt with the current value as the default so a missing key leaves it alone. After that it raises a WorldBoss_EnterRoom game event.

I could call EnterCopy straight from the network code, but the multi-copy path already routes through CopyManager's event switch. Keeping the UI and scene change there fits that pattern. So CopyManager needs a new case for the event: hide all UI, enter m_nCurrentCopyID, and show ID_WORLD_BOSS_FRAME. That frame then asks for the hero's info when it becomes active. A failed reply must leave the copy id unchanged and raise no event. A test should send op ENTER_BOSS_ROOM with a copy id and check that m_nCurrentCopyID takes that value and that the world boss frame is active afterwards.